When a waiting popup is open on top of the connecting page, pressing the device back key (Escape) should close the popup and leave the connecting page in place. Nothing in the tests currently pins this down. It matters because back-key routing that skips the topmost popup, or closes too much, strands players mid-flow.

The libraries test class has non-UI checks such as the easing functions. Nothing drives the UI through the engine loop to confirm that the back key reaches the topmost popup. I want a test that builds a UIManager and a GolfBackButton on plain GameObjects, shows UIConnectingPage, and then shows UIWaitingPopup on top. It steps once so Awake and Start have run, holds Escape through EngineLoop.SetKey, runs for a second, and then releases the key. The assertions are that the popup's GameObject is inactive and that UIConnectingPage is still active in the scene. That second check is what catches a back key that pops more than one layer.

Holding the key for a full second, not a single frame, probably also covers key repeat or repeated polling. If the press were handled every frame instead of once, the page underneath would get closed as well. The test needs the UnityEngine import for GameObject and KeyCode. It sets UIManager.InputsEnabled to true and calls EngineLoop.Reset at the start and the end, so global UI state does not leak into other tests in the collection.